In the view that builds the remove and clear menu items, the local variables are named toolStripItem and toolStripItem2. Those names say nothing about which command each item holds, which makes the code hard to read. Readers should be able to tell from the names which menu entry is which, and the menu should behave exactly as it does now.

The menu method clears toolStripMenuItem.DropDownItems so commands are not listed twice. It then makes two tool strip items from btnRemove and btnClear through CreateAsToolStripButton, hooks their Click events to btnRemove_Click and btnClear_Click, and adds both with AddRange. The names toolStripItem and toolStripItem2 hide which item belongs to which button. That makes it easy to wire the wrong handler to the wrong item, or to reorder the two entries by mistake. I rename them to removeItem and clearItem after the commands they represent. The ZeroIsValid backing field in the numeric control gets the same kind of tidy-up.

This is a pure rename. The calls, the handler hookups, the Clear before re-registering, and the order passed to AddRange (remove first, then clear) all stay the same. The variables are local, so nothing outside this method can depend on their names. A test only needs to confirm that the dropdown has the two items in the same order and that each Click still fires its own handler.